When a client who is not the host runs the debug console's meteor command, the meteor falls on the host's own player, not on the player who typed it. The meteor should drop where the requesting player stands. That way, debugging meteor events works from any client in a networked session.

RPC_SpawnMeteor runs on the state authority, because it targets RpcTargets.StateAuthority. It finds the MeteorGodEventHandler and calls SpawnDebugMetior at GameManager.LocalPlayer's position. On the authority, LocalPlayer is the authority's own actor, so a remote client's request lands on the host. The RPC carries no information about who asked. One option is to have the caller pass its PlayerRef as a parameter. Instead I'll use Fusion's RpcInfo, which gives info.Source, the player who sent the message, so the caller can't pass a wrong value. I'm switching the reload vote RPCs over the same way. Then GameManager.Players.GetPlayer(info.Source) gives me the PlayerActor, and that needs the CharacterController namespace imported.

If the lookup returns null, for example because the sender has no spawned actor yet, I log a warning and return, the same as when the handler is missing. I need to update the warning text to match. If the authority calls the RPC on itself, info.Source should probably still resolve to the local player, but I should check that in Fusion. A test should pin down that a command sent from a client spawns the meteor at that client's actor position, not at the host's.